The texture lookup in the Pixel command has a redundant explicit cast to Texture when it collects the target images of Texture2DProcessor objects. It adds noise and may draw a redundant-cast warning. The command should read more cleanly while finding textures and reading pixels exactly as before.

Pixel gathers candidate textures from two sources. The first is the TargetTexture of every MapToTextures entry on Value objects, including assets. The second is the TargetImage of every Texture2DProcessor in the scene. It concatenates the two and takes the first non-null one whose name matches a[0]. It then reads a pixel at the parsed coordinates, using the face-aware GetPixel on a Cubemap and the plain one on Texture2D. The processor branch casts each TargetImage to Texture before the Concat. That cast seems unnecessary. TargetImage is probably already a Texture or a subclass, and IEnumerable is covariant, so the second sequence should unify with the first without help.

I am removing only the cast and leaving the lookup order, name matching, null filter and pixel read as they are. Before doing so I still need to confirm the declared type of TargetImage. If it is not a reference type derived from Texture, the Concat will fail to compile. A check should confirm that Pixel still finds a processor's target by name and returns the same colour.